The camera follow script and several gameplay scripts use placeholder names for fields, methods and parameters: tempBool, tempTval, testingCamPosFun, XX/YY, tempx/tempy, cold, PlayerXpos (which actually holds a z value), bool1/bool2. These names say nothing about what the values mean. That makes the airborne camera-height logic, drag handling and track recycling hard to follow and easy to break. I want each of these renamed to say what it holds or does. Behaviour must stay exactly the same, including the existing quirk where the airborne camera height is captured only once.

In SmoothFollowCs the camera's vertical target is held in tempTval, guarded by tempBool. On the first frame the player is off the ground, tempTval is set to 0.5 below the current camera y and tempBool becomes true. Both the grounded and airborne branches then lerp toward that height. tempBool is never reset in this path, so the value from the first jump sticks. The names hide all of that, and testingCamPosFun reads like a debug hook even though Update calls it on every left mouse press to switch views.

I'm renaming these to airHeightTaken, airHeight and changePositionFun. I'll update every reference: the two Lerp calls, the capture block, the comment that names the guard, and the call site in Update. I'm keeping this a pure rename rather than fixing the stale-height behaviour. Resetting the flag on landing would change how the camera moves and belongs in its own change, so the comment keeps describing the current behaviour under the new name. Since these are private members, I can't see anything outside this class that would reference them. Still, a project-wide search for testingCamPosFun is worth doing in case something calls it by name, for example through SendMessage.

The same cleanup goes across the related scripts. The drag deltas become dragX/dragY and their absolute values absDragX/absDragY. Trigger parameters become other. levelFail's guard becomes runSaved. Obstacle's PlayerXpos, which is really a z offset behind the player, becomes behindPlayerZ. In LoopTrackCs check1, bool1, bool2 and the track length get descriptive names. There is nothing new to unit test. The check is that the project still compiles and plays the same: camera height while jumping, tap-to-switch views, swipe turns and rolls, coin pickup, and obstacle and track recycling all behave as before.